In the disk map window, after a scan is cancelled or fails, the button changes its label to "Close", but clicking it does nothing. The window stays open. Clicking "Close" should close the window whenever the scan has ended, whether it finished, was cancelled, or failed.

OnCancelClick always calls _cts?.Cancel() and closes the window only when _scanComplete is true. The OperationCanceledException and general Exception handlers in StartScanAsync update SubheadingText and relabel CancelButton to "Close", but they never set _scanComplete. So after a cancel or a failure, the button says "Close" and only cancels a token whose scan has already ended. The simplest fix is to set _scanComplete = true in both catch blocks, which matches what the success path probably already does. I could instead check the button's Content or the state of the token, but tying window behaviour to a label string is fragile. The flag already carries this meaning, so I'll widen it and update the comment. Calling Cancel again on a finished source is harmless because it is wrapped in try/catch. A test should cancel a scan, click the button a second time, and confirm the window closes. It should do the same for a scan that throws.